On iPhone, the screenshot button saves the picture under the Android-style folder path, which is not where an iOS app should store its files. The shared texture should come from the app's own data folder on non-Android platforms. Also, if the screenshot folder cannot be created, the button should stop cleanly rather than carry on.

Right now `AbsolutePath` is always `AbsoluteFolderPath` plus the file name, whatever the platform. On iPhone that points outside the app's data folder, so the saved screenshot and the texture URL handed to the share step probably end up somewhere unusable. I'm keeping `AbsoluteFolderPath` for Android and switching `AbsolutePath` to `Application.persistentDataPath` everywhere else. I'm leaving `AbsoluteFolderPath` itself alone because the directory-creation code and the Android flow still depend on it. The relative asset path built from `folderPath` still needs a look to see how it relates on iOS.

Separately, the empty catch around `Directory.CreateDirectory` hides failures and lets the capture go on into a folder that doesn't exist. In that case I want to reset `click` to false and return, so the button doesn't stay locked and can be pressed again. The test should switch the platform to `IPhonePlayer`, click again, and check that `share.textureUrl` starts with `persistentDataPath` plus "/", while the existing Android assertions still pass.